The game code is cluttered with explicit float and int casts on values that already convert implicitly, such as loop indices, ball counts, the combo counter, the difficulty setting and screen or texture sizes. They make arithmetic and comparisons harder to read and suggest a conversion problem that does not exist. I want these spots written plainly. Plate layout, scoring, stage tracking, achievements and GUI placement must behave exactly as they do now.

In ThisGame, the plate grid positions come from `i % 3` and `i / 3` wrapped in `(float)`, `AddPointsToScore` is called with `(float)this.Combo`, `HighestStage` is compared with and set from `(float)this.balls.Count`, and the difficulty multiplier is `(float)(1 + Schwierigkeitsgrad)`. Each cast only restates the implicit int-to-float widening that C# already does for a float parameter, a float field or a float local, so I can simply remove them. The same holds in the related classes: the `Destroy` delay in Ball, the achievement thresholds compared against `game.Score` and `game.Stage`, the `Rect` and `Vector2` constructors in NonVRController and DrawHelper, and the `(int)` on `Schwierigkeitsgrad` in StageBorder, which is probably already an integer type.

The one thing I have to watch is integer division. Expressions like `i / 3`, `Screen.height / 2` and `Screen.width / 4` are evaluated as ints before any widening, both with the old casts and without them. So the truncation stays the same. For example, `Screen.width / 2 * position.x` still divides as ints before multiplying by the float, because `/` and `*` have equal precedence and associate left to right. I will not regroup operands or add `f` suffixes, because that would change the results on odd screen sizes. A test should check that plate positions, score increments at each difficulty level, the `HighestStage` updates and the computed GUI rects are unchanged, including odd screen widths and heights.